The bank transactions data view no longer builds against the current UI helper API. It asks for a loading-indication value the enum does not appear to offer. It also passes named arguments to the dialog helpers that do not match their parameter names: one to the currency drop-down in the parameters dialog, one to the start-date field in the correspondent-document dialog. The view should compile again and behave as intended: a loading indicator while it loads, a currency picker that accepts codes of any length, and a caption on the date-period field.

Today `LoadingIndication` returns `LoadIndication.FullScreen`. In the parameters dialog the currency drop-down is built with `actionsMode:=-1`. In the correspondent-document dialog the first date control gets its text through `Label:=Core.Resources.DatePeriod`. All three are probably compile errors: the enum member and the named parameters do not seem to exist in the helper signatures any more. Neighbouring windows are getting similar build fixes that qualify names such as `BOS.Cache` and `Directories.ShowPartnersModeType`. I want the smallest edits that match the existing API, not new overloads on `DialogWindow`. So the date control takes `Caption:=` and the loading indication becomes `LoadIndication.Allways`, spelled as the enum spells it. The currency argument is the subtle one. The -1 looks like "no fixed code length" rather than an action mode, so I bind it to `CodeLength:=-1`. I still need to check that `AddDropDownControl` really has a `CodeLength` parameter and that -1 means unrestricted there.

Nothing else in the view changes. Date defaults, the account multi-select, the validation handler and the `Curr` binding all stay as they are. I also need to check whether `Allways` shows a different indicator than a full-screen one would have, since the user may see the difference. A test should confirm that the project builds and that the parameters dialog opens. It should also confirm that a currency code set from `Curr` is kept, and that the date-period caption appears in the correspondent dialog.